The test comments in this file start with internal job numbers, such as "Job 23: unlocking a championship." Those numbers mean nothing to anyone reading the tests now and will go stale. The comments should just name the feature each test covers, so the suite reads clearly on its own.

This file groups its tests under short section comments: unlocking a championship, completing a championship, and qualifying. Each one is prefixed with "Job 23", "Job 24" or "Job 25". The numbers come from some work tracking that the tests do not need. A reader cannot act on them, and they make the comments look like they point at something external. The useful part is the feature name after the colon, so I keep that, capitalise it, and drop the prefix. I don't renumber, reword or move anything. The test names and bodies stay exactly as they are, so behaviour cannot change.

The same cleanup belongs in the sibling test files. That covers the "Job NN:" comments there and the "(job NN)" suffixes on #region names. The class described as "mends found by use" also gets a name and summary describing what it actually covers. No new test is needed: the suite should still build and pass unchanged.